When the laizi (wild card) point is a multiple of 13, the wild card indicator tries to load a sprite with a negative index, red_-1, which does not exist. The indicator then fails to show. Every wild point should map to a valid red card sprite in the same 0–12 range as the other points.

SetLaiziCardInfo builds a sprite path from "UI/Atlas/table_base/card/red_{0}.png" using wildPoint % 13 - 1. For most points this works: 15 gives 1, so red_1 loads. When wildPoint is a multiple of 13, the remainder is 0 and the index becomes -1. The asynchronous load through ResourceMgr then asks for red_-1, which is not a real asset. The formula subtracts after taking the remainder, so 0 has nowhere to wrap.

Adding 12 before taking the modulus gives the same result as subtracting 1 for every other point, but wraps the multiple-of-13 case to 12. That keeps all existing mappings, such as 15 → 1. An explicit branch for the -1 case would also work, but the single expression is simpler. I'm assuming wildPoint is non-negative; a negative input could still give a negative index. A test should check that 13 and 26 map to 12, that 15 still maps to 1, and that 14 maps to 0. I also need to confirm that red_12 is the sprite intended for that point.